The track parameter panel in the movie editor has several faults. Selecting a track can throw a null reference when a tree node, or the current track id, no longer resolves to an element. The end-radius slider shows a value that is off by one unit of scale when a track is loaded back. The start angle is stored in degrees, but it is read back as radians. Key frames built from the timelines come back in arbitrary order rather than by frame. Track editing should survive stale elements, round-trip its values correctly, and give ordered key frames.

When the track selection changes, the code walks every tree node, casts its Tag to a uint element id, and calls PlotDataManager.Instance.GetElement(...).MovieObject.ID directly to turn off ShowPointDummy. It then does the same for m_TrackElementId to turn it on. If GetElement returns null, for example because a track was deleted or m_TrackElementId is still unset, this throws. The comment says the Tag cast itself is sound, so I keep the cast. I fetch the element into a local and skip the property call when it is null. I do the same for the current track. That is simpler than making GetElement throw or pruning the tree, and hiding a dummy on a missing element has no meaning anyway.

Loading parameters back into the controls is asymmetric. The save path writes slider_angleStart.Value as the StartRadian property with no conversion. The loader's summary says it converts radians back to degrees. So the save should multiply by pi/180, using the same 3.1415925f constant style the file uses, so that the two paths are inverse. For the end radius, the non-special branch sets slider_EndRadius.Value from fslider * 10. The stored factor is probably offset by 1.0 relative to the slider, so I subtract 1.0 before scaling. I should check how the save side maps the slider to the stored value, to confirm the offset matches exactly.

The key-frame collector fills dicKeyFrame, an int-keyed map of KTRSValue, from the translation, rotation and scale timelines, then returns its Values. A plain Dictionary gives no ordering guarantee, and because frames are merged from three timelines, insertion order is not frame order. Wrapping it in a SortedDictionary on return orders the values by frame key without touching how the helper fills the map. Changing the declared type could ripple into the helper's signature.

Tests should cover several cases. Selecting a track whose element was removed must not throw. Saving then loading a start angle must return the same degree value. The end-radius slider must round-trip. Key frames added out of order across the timelines must come back sorted by frame index.